The salon summary and several sales reports still call their date helpers (FechaEntre, FechaMinima, FechaMem) through SqlHelper. The rest of CapaUtil uses the z-prefixed module names, and these helpers are reached as zSQL. Every call site should point at zSQL so the reports build against the current utility library and keep producing the same date filters.

In this builder, the date condition is built with SqlHelper.FechaEntre("Fecha", dFechaInforme, dFechaInforme). The report date is passed as both ends of the range. The result is either appended with " AND " or used as the whole condition when sCondicion is empty, and then the Pendiente = 'False' filter is added. The second block also adds Origen_Comanda = 0. None of that logic needs to change. Only the qualifier does, so I swap SqlHelper for zSQL at each call and leave the arguments and string building exactly as they are.

The other report files need the same treatment. That covers the FechaEntre filters, the FechaMinima placeholders passed to ivas.Add, AddGeneralRow and aeju, FechaMem, the Imports CapaUtil.SqlHelper line, and a comment that names SqlHelper.FechaMinima. I keep the calls explicitly qualified rather than relying on the import, because that matches how the code already reads. I should still check whether zSQL.FechaEntre treats equal start and end dates as covering the whole day. A test should confirm that the condition text for a single report date, and for a start/end range, is the same as before.